The class-reference type nested in TXDBGrid, and its shared singleton field, have names that are meaningless strings of hex characters. Design-time registration and the parent grid class refer to them that way, so they are hard to read and maintain. They should have clear, descriptive names.

Inside TXDBGrid there is a nested class, __n1186b9a4b1b51d8301a81344. It derives from TXCustomDBGrid.__n027c17223a710436566ee75f and exposes a static singleton, __nb235c1e93c71e7796b98d39c, declared with `new` to hide the parent's field of the same name. Its constructor sets FInstanceTypeHandle to TXDBGrid and FClassParent to the parent's singleton. That wiring is fine. The problem is only that nobody can tell what these names mean. I'll rename the nested class to MetaTXDBGrid and the field to Instance. That follows the Meta<TypeName>/Instance pattern I'm applying to the parent grid class and to TCollection's class reference, so everything reads the same way.

The rename has to happen in step with the parent. MetaTXCustomDBGrid must expose Instance, or FClassParent won't resolve. The `new` modifier stays, because Instance still hides the parent's Instance. The registration unit refers to this singleton several times, in RegisterComponents and the editor registrations, so those call sites need updating too. Any other references probably need a look as well. A build plus a design-time check should confirm that TXDBGrid still registers and that its editors still attach.